The `ObjectType` enum members are moving from SCREAMING_CASE names such as `ENCLOSURE`, `AREA` and `HVAC_ZONE` to PascalCase names such as `Enclosure`, `Area` and `HVACZone`. Code in the thermostat companion/master-switch command still uses the old spelling. Every caller has to compile against the new names while behaving exactly as before.

When a thermostat goes away in this command, the code picks the first companion thermostat whose `ENCLOSURE` ancestor matches that of `palladiomThermostatDevice`. It calls `SwitchToMasterThermostat(zoneObject)` on that companion and then clears `zoneObject` so the zone is not deleted further down. The only problem is the spelling of `ObjectType.ENCLOSURE`, which goes away as the enum members become PascalCase. The same renaming is happening elsewhere: `HVAC_ZONE` becomes `HVACZone`, `AREA` becomes `Area`, and the casts from `Enum.Link` and `Enum.EnclosureDevice` become `ObjectType` members.

I change both `GetAncestorObject` calls here to `ObjectType.Enclosure`. Nothing else changes: `First` still throws if no companion shares the enclosure, and the ancestor comparison stays a reference `==`. I am only renaming, not keeping old aliases, so every other use of the old names still needs to be found through the build. A test should confirm that the companion in the same enclosure still becomes master and that the old zone is kept.